When an AppServer call times out, the proxy reconnects and silently resends it. Updates or SQL that the server may still be running can then execute twice. A timeout should instead be reported to the COM caller as an error, and the next call should work normally over the new connection.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then resend the same request. A timeout does not mean the server dropped the work, so resending can apply the updates or run the statement twice. I plan to keep the reconnect but throw a COMException built from the exception type name, so the caller knows the outcome is uncertain. I am leaving the retry on connection errors alone. InicializaServer also needs attention. It only checks for result == 1, but ProgramLogin returns 0 with error text when the connection fails, so I will also treat a non-empty g_Txterror as a failure. Set_Appserver replaces the channel without closing the old one, and it should abort it first.

In the proxy test, the lost session shows up as a timeout under Mono. After a Restart, the first AS_ApplyUpdates and the first EjecutarSQL should now throw COMException. A second call should then succeed over the rebuilt channel. Separately, AS_GetProviderNames needs object[] as a known type, since it returns an array inside an untyped result.